The wizard form no longer builds. It refers to power-option and off-site connect-type enum members that the Job type does not define under those names: Sleep, Alternate, ExternalOnly and InternalOnly. Loading a job into the wizard has to select the same power and off-site connect choices as before. It should use the names Job actually defines, so the client compiles again.

In frmWizardGUI, the code that loads a job into the form uses two Select Case blocks. One, on the power option, sets the simple power radio buttons. The other, on .OffSiteConnectType, sets cboOffsiteConnectType.Text. Some of the Case labels use member names that Job.PowerOptions and Job.OffSiteConnectTypes do not declare. Other forms have the same kind of mismatch with the schedule, purge and exclude-rule enums, and they are being brought into line too. The fix is to change the Case labels, not the enums: Suspend for Sleep, and AlternateIP, ExternalIPOnly and InternalIPOnly for the connect types. Renaming the enums instead would ripple into every other caller and into stored values.

Each label maps to the same control or string constant as before. Unlisted power options still fall to "do nothing", and unlisted connect types still leave the combo text alone. The save path of this wizard probably uses the same members and needs a look. A test should load jobs with Suspend and with each connect type, and check that the matching radio button or combo text is chosen.